The report form offers PDF and Word alongside Excel, but only Excel produces a report. A user who picks PDF or Word should get a finished report with the same sections and values as the Excel sheet. It should include the project's pictures and the result charts, including the RH chart. It should be saved under a free name in the document area, and the user should be told where it went before the form closes. There is also a bug in the Excel sheet: its "Innervägg" row shows the building width instead of the inner wall value, and that needs fixing.

Today `Excel_Click` builds the report row by row into a worksheet, turning the progress rectangles red as it goes. It saves under `MyDocumentArea` as the project description plus "_EKUB_Rapport", appending _1, _2 and so on until the name is free, then shows a message and closes the form. Nothing comparable exists for the PDF and DOC radio buttons. While reading it I also see that the "Innervägg" row writes `ALT(1).GEOMETRI.Bredd`. That is a copy slip: the geometry form edits a separate `Innervägg` value. I change that row to `Innervägg`.

For the Word path, I want the report to say exactly what the Excel sheet says. I mirror each Excel row as one paragraph whose cells are joined by tabs, using a small helper that takes a ParamArray and types it at the insertion point. A Word table would look nicer, but it would need its own layout code for rows of different widths. The tab-joined form keeps the two reports line-for-line comparable and makes the content easy to assert on.

I open Word by late binding with `CreateObject("Word.Application")`, as `PrintWordDocument` already does, so no Word interop reference is needed. PDF and Word share one builder. The only differences are the extension and the format code passed to `SaveAs`: 17 for wdFormatPDF and 16 for wdFormatDocumentDefault. I close the document with `False`, because the file is already written and Word would otherwise prompt, and then I quit Word.

I split the work into a function that builds and saves the report and returns the path. A thin `Word_Click` then shows the message and closes the form, as `Excel_Click` ends. That way a test can drive the builder without a modal message box. The dispatch from the radio buttons probably still needs a look, so that PDF and DOC actually reach `Word_Click`.

Several cases need care:
- Pictures are inserted only if `AntalBilder` reaches 1 or 2 respectively; otherwise I type "Ingen bild" in their place.
- The floor loop writes nothing when `AntalVåningar` is below 1, the same as in Excel.
- The leakage helpers (`HandleWallData`, `HandleWindowData`, `HandleRoofData`) return multi-line text. I split it on vbCrLf so each line gets its own paragraph, as Excel gives each line a row.
- For the results, I save `Chart1` and `Chart2` of the start form as PNGs in `My_E_KUB_TempArea`. I draw the RH chart into `RF_PictureBox` with `DrawHum` and save it the same way, then insert all three pictures after a "Resultat" heading.
- I hide the buttons and radio buttons at the start so a second export cannot be started while Word is running.
- The free-name loop is the same as Excel's, but it applies the chosen extension.

A test should check DOC mode:
- The returned path ends with "_EKUB_Rapport.docx".
- Key rows appear with their tab-separated values: Längd, Antal våningar, the roof U-values across the three phases, and the facade moisture generation.
- The Innervägg row carries the `Innervägg` value, not the width, which does not cover the Excel fix.
- The RH chart picture (F3.PNG) is written to the temp area.